The game host that drives scripted runs can climb levels, die at a chosen level, press keys, and click labelled buttons. Today its clicks only reach WKSR's own window buttons, so it cannot use the game's main menu or pause menu. It also has no way to press an in-level button, such as a switch the player has to hit, partway through a run. I want a scenario to be able to press a named button in a chosen level before climbing on. I also want clicks on game menu buttons by their visible text. Without both, runs that depend on these interactions can't be scripted or tested.

The host's main loop ticks EngineLoop.RunFrame and, once the run scene is loaded and the player is alive and not paused, acts every climbEvery seconds. If the next level equals dieAt it calls GameStandIn.Die. Otherwise it tries ClimbToNextLevel, and calls ReachTop when that returns null. Scheduled keys and clicks are fired by time. Click(label) forwards everything to ImuiClicks.Click and always returns true, so a UGUI button in the game's own menus can never be reached.

For the in-level press I'm adding a "--press LEVEL:BUTTON" option. It keys on the level, not on time like --key and --click, because levels are reached on the climb cadence and the press belongs to a level. I parse the level with the existing At helper cast to int, and the button name is everything after the first colon, which keeps the parsing in step with the other options. In the climb step the check comes after the dieAt check: when level equals pressAt and GameStandIn.PressButton(press) succeeds, I clear pressAt to -1 so it fires only once, and that tick spends its turn on the press instead of a climb. If PressButton returns false, the same tick falls through to the climb, so a missing button doesn't stall the run. I still need to confirm that PressButton exists on GameStandIn and returns bool. The usage text needs the new option too.

For Click, I search every active UnityEngine.UI.Button with FindObjectsByType, match the text of its child TextMeshProUGUI exactly, and invoke onClick. If nothing matches, I fall back to ImuiClicks. Checking the game's buttons first is simpler than teaching ImuiClicks about UGUI. The tradeoff is that a game button and a WKSR window button with the same text will resolve to the game's button. Buttons without a TMP label are skipped, and if several share a label, whichever the search returns first gets invoked.

A test should show that --press fires once in the given level, that the host climbs afterwards, that a failed press still lets the climb go ahead, and that --die-at still wins when both target the same step. Clicking "Resume" or a similar main or pause menu label should trigger that game button.